The PDF a document is exported to is always written out openly. When a document carries a patient's data, there is no way to have the exported PDF require the patient's personal password (the one made by Person.CreatePersPwd) before it opens. We want the document to be able to ask for this, so a PDF handed to or sent for a patient opens only with that password. When the option is off, or no password can be made, the PDF should come out as it does today. Separately, callers want to load an RTF template without having to restate whether the text stays editable.

Right now the PDF export builds the bytes with BuildPdf and writes them straight to a timestamped file in the temp folder with IO.File.WriteAllBytes. Any failure is logged with "A PDF nem készíthető el:" and the method returns "". There is nowhere a password could go. DataModel.Person.CreatePersPwd already produces the patient's personal password from the record root, so the missing piece is a per-document switch and a step that encrypts the finished PDF.

I plan a public Boolean property, SetPersPwd, and a private Protect step between BuildPdf and the file write. The step asks CreatePersPwd(RootID, 0) for the password only when the flag is set. If it gets nothing or an empty string, it returns the bytes unchanged, so the default output does not change. Otherwise it opens the bytes with PdfSharp's PdfReader in Modify mode, sets SecuritySettings.UserPassword, and saves to a MemoryStream. I considered putting the password into BuildPdf itself. Post-processing the finished bytes is cleaner, though, because BuildPdf stays untouched and any other caller that wants the raw PDF still gets it. Since Protect runs inside the existing Try, a PdfSharp failure falls into the same log-and-return-"" path. I still need to check that the PdfSharp version referenced supports opening its own output for modification, and whether the archive path uses this same write.

Separately, I'm adding a LoadTemplate overload that takes only the StreamReader and passes Not _box.ReadOnly, so the current editability is kept.

Tests should pin down four things. With the flag off, the output is byte-identical to BuildPdf. With the flag on and a password available, the file opens only with that password. With the flag on and an empty password, the output is unencrypted. Calling the one-argument LoadTemplate leaves the ReadOnly state unchanged.